When a memo's header has no contact point, the sender check only asks whether the sender id equals the organisation's CVR. An organisation of the customer whose own contact point sits on another mailbox can therefore send from the wrong secure mailbox. Such mail should be stopped with the usual invalid-sender error.

Today the sender validation splits on whether the header carries a contact point. With one, it demands an active contact point on the From mailbox whose id matches the header. Without one, it only compares senderID to sender.Cvr. The mailbox plays no part there. So a customer organisation whose CVR contact point belongs to a different secure mailbox still passes. I'll make the no-contact-point branch mirror the other. Among sender.ContactPoints it must find one that is ActiveInIxnebex, has SecureMailBoxMailAddress equal to the From mailbox, and has ContactPointId equal to sender.Cvr. A null ContactPoints list fails. This ties the implicit contact point to the mailbox rather than trusting the id alone.

The existing theory already expects "Invalid Sender in messageHeader". I'll add a "{R}" case run through Fill. That placeholder probably expands to such an organisation's CVR, one whose own contact point is on another mailbox. The test should pin down that it is rejected like a foreign sender.